When the gateway connection drops, or a connect attempt times out, Open replaces the TcpClient without closing the old one. The abandoned client keeps its socket and any pending connect attempt alive. Reconnecting should release the previous client's resources so repeated reconnects do not pile up sockets.

Right now Open checks itsClient.Connected. When it is false, Open simply assigns a new TcpClient. The old instance is dropped without being closed, so its socket stays open until finalization. The timeout path makes this worse. BeginConnect is waited on for CONNECT_TIMEOUT, and if the wait fails a SocketException with WSAETIMEDOUT is thrown while the pending attempt is left running. The next Open then sees Connected as false and throws the client away with that attempt still in flight.

I will call itsClient.Close() just before creating the replacement. That ends both a stale connection and a dangling BeginConnect. I prefer this to closing inside the timeout branch because it also covers the plain-disconnect case from the same place. I will also update the comments to say the pending attempt is closed by the next Open or by Close. Close disposes itsClient, so that part needs no further look. Closing a client whose connect was abandoned may complete that async operation with an error. Since nobody calls EndConnect on it, that should be harmless, but I should confirm it. A test should fail one connect with a timeout, then call Open again and check that the first client is disposed. Separately, the registry key opened for the device setting should also be closed after reading.